The comments in this temperature-unit configuration method refer to a "skip flag", but the variable they describe is named `abort`, and no skip flag exists. Anyone tracing the out-of-service failure, the "Abort wizard" menu choice, or the later reset of the flag has to work out that the two names mean the same thing. The comments should use the flag's real name so the control flow reads directly.

The method keeps one integer, `abort`, to steer its flow. It is set to 1 when the block won't go to Out Of Service mode. It is also set when the unit menu returns anything other than the four units, which includes "Abort wizard". While it is set, the unit writes, coefficient prompts, range and summary are skipped and flow goes to the discard and abort path. One later branch sets it back to 0 so that path is not taken. The comments at each of these places call it "the skip flag". That name doesn't match the identifier, and it is ambiguous, because these same comments also use "skip" as a verb for what the flag causes. A reader could easily take it for a second, separate flag.

The code itself settles which name is right. I could rename the variable to `skip`, but `abort` already matches the "Abort wizard" label and the discard-and-abort path it selects, and renaming it would touch every use for no behavioural gain. So I'll change only the wording in the four comments and leave the logic alone. The verb "skips" stays where it describes an effect. Since nothing executable changes, there is nothing for a test to check. A rebuild to confirm it still compiles is enough.